Entity messages are identified by bare numbers (1, 2, 6, 7) in some places and by casts like `(int)Messages.Damage` in others. This is hard to read and easy to get wrong. Every place that sends or checks a message should name it directly, with no literals and no casts, and game behaviour should stay exactly as it is.

In this weapon's swing handling, three `OnMessageReceived` calls pass `(int)Messages.Damage`: one for the attack-mask hit, one for bosses and breakable objects, and one for impact switches, which get null data. The cast is needed because `OnMessageReceived` takes an `int messageId` and `Messages` probably is an enum today. Other code skips the name and uses raw numbers, such as `2` for damage and `1` for triggers. I could change the handler to take the enum, but every override would then need a new signature, and checks like `messageId == 2` would break. Instead I'll make the `Messages` members plain integer constants. Then they pass straight into the `int` parameter and compare against `messageId` without a cast. Here that means only dropping the casts. `Masks` is still cast where it feeds `Collide`, so it stays as it is.

The one real risk is a value drift. The constants must equal the numbers they replace elsewhere: Damage 2, Trigger 1, SpikeDamage 6, Collided 7. A test should pin those values. It should also check that a swing still delivers message 2 with the same `DamageData` to enemies and breakables, and null to impact switches.